The sign-in plumbing for external identity providers and certificate sign-ins is written out by hand in several places. LoginLogic and the shared user-action base each set the provider's redirect URL, generate a fresh OIDC state and register it with the listener, and subscribe to both the SAML and OIDC redirect events. LoginLogic and the renew action each build and sign the certificate timestamp themselves. These copies can drift apart, for example if one place forgets to renew the OIDC state. Each of these steps should live in one place and be used from every sign-in path.

Today LoginLogic does three things inline. Before an external sign-in it picks `services.OidcRedirectUrl` or `services.SamlRedirectUrl` by provider type, and for an `OidcProvider` it draws 16 random bytes, Base64Url-encodes them, and assigns them to both `oidc.State` and `services.Oidc.ExpectedState`. For a certificate sign-in it takes the Unix timestamp, signs its UTF-8 text through `services.Certificates.Sign` with the PIN, and stores the pem, timestamp and Base64 signature in `provider.Signature`. In `Listen` it tracks a `_listening` bool and adds or removes `ReceiveSamlResponseAsync` and `ReceiveTokenAsync` on the SAML and OIDC events. `UserActionBase.RespondExternalAsync` repeats the redirect and state setup and the dual subscription, and `RenewAction` repeats the timestamp signing.

The fix is to move each piece next to the data it acts on. Redirect preparation and token listening go on `SignInServices`, which already owns `Saml`, `Oidc` and the redirect URLs. I will add `PrepareRedirect(provider)` there, plus `ListenForTokens(Func<string, Task>)`, which wraps the SAML contract handler, subscribes both events, and returns an `Action` that unsubscribes both. Timestamp signing goes on `CertificateIdentityProvider` as `SignTimestamp(certificates, pin)`, because it writes that class's own `Signature` and reads its `SecureCertificate`. I prefer returning a stop action over exposing events callers must pair. `UserActionBase` already uses a `_stopListening` action, so LoginLogic can switch to the same pattern.

In LoginLogic the `_listening` bool becomes `Action? _stopListening`, and "listening" means the action is non-null. `Listen` keeps its early return when the requested state already holds. Otherwise it invokes any existing stop action and either stores a new subscription or sets the field to null. `ReceiveSamlResponseAsync` goes away because the SAML unwrapping now sits inside `ListenForTokens`.

For edge cases, `SignTimestamp` assumes `SecureCertificate` is non-null. Both callers already check for a secure certificate first: `RenewAction` matches `SecureCertificate: { }`, and LoginLogic passes `secureCertificate.Pin`. The renew path's `pin ?? certificate.Pin` fallback stays with the caller. In `UserActionBase` the callback calls `_stopListening` before answering, so the first token still unsubscribes. Unrelated tidy-ups come with this: `OtpAction.Seed` becomes private without `[JsonIgnore]`, and `ActionCenter.CleanUpAsync` delegates to `RemoveActionsAsync`. That delegation is probably equivalent, but whether `RemoveActionsAsync` raises the same update event still needs a look. Imports of `System.Buffers.Text`, `System.Security.Cryptography`, `System.Text` and `Shared.Client.Service` move to the new homes.

Tests should pin down the following. After `PrepareRedirect` on an OIDC provider, `State` equals `Oidc.ExpectedState`, and a SAML provider gets the SAML URL. `ListenForTokens` forwards both a SAML response and an OIDC code to the callback, and after the returned action runs, neither reaches it. Calling `Listen(true)` twice does not double-subscribe, and `Listen(false)` fully detaches. `SignTimestamp` sets `Signature` with the timestamp it signed.